The FX broadcast message is gaining an extra integer field so that longer-lived effects can be identified and cleared when a run ends. The mega-laser's two one-shot effects, the laser fire and the detonation, must keep broadcasting and looking exactly as they do today.

Right now the mega-laser fires its attack and only then broadcasts two effects through MegaronFxMessage.Broadcast. One is LaserFire from rayOrigin to impact with 0.4f and 0f. The other is MegaLaserDetonate at impact with Vector3.zero, 0f and Radius. Broadcast is getting a seventh integer argument, probably an effect id that the per-run cleanup in MegaronFx.ClearTransient works with. This call site stops compiling until it supplies one.

Both effects are fire-and-forget and nothing refers back to them, so I pass 0 to each. I could give the parameter a default value instead, but then every caller would pass nothing without deciding anything. An explicit 0 shows this was a deliberate choice. I still need to check that the receiving side treats 0 as "no id" rather than a real slot. If it doesn't, these laser effects could collide or be cleared by mistake.

The comment about broadcasting only after damage stays true, and the argument order is unchanged. A test should confirm three things. Both effects still reach clients. They arrive after the damage has been applied. Run-end cleanup leaves them alone.